After moving helpers into different namespaces, the hidden-argument class no longer reliably reaches the project's clock. The short name `Time` is now either ambiguous or resolves to something other than the shared time source. Every place that defaults to "now" when creating, restoring or deserializing a hidden argument should keep using the project's own UTC clock, so protected values stay consistent and the project compiles again.

`HiddenArgument` reaches the current time in three places through the unqualified `Time.Now.DateTimeUtc`. These are the serialization constructor, which recomputes the literal value from the protected value, `FromUnprotected`, and `FromProtected` when no `utcNow` is passed. With the namespace reshuffle going on around it, new `using` directives are appearing for `GalrozaOne.Utility` and `GalrozaOne.Serialization`. Probably a name `Time` from one of those namespaces or its neighbours now competes with the project's clock, so the simple name is no longer safe. I would rather not depend on which usings happen to be in scope. Adding or removing a using here could silently flip the meaning again. Qualifying the clock as `GalrozaOne.Time.Now` states exactly which source is meant. An alias would also work, but it adds indirection for three call sites.

Behaviour should not change. Callers that pass `utcNow` never touch the clock. The `version` default of '1' and the encrypted/literal pairing stay as they are. I still need to check the rest of the project for other bare `Time.Now` uses that hit the same ambiguity. A test should round-trip `FromUnprotected` and then `FromProtected` with an explicit `utcNow`. Where the clock can be controlled, it should also confirm that the null default follows `GalrozaOne.Time`.